The pending EQ/footstep control-update dictionary in MainWindow has tuple fields named OutputId, Bands and Balance. Its summary comment uses the same terms. Going by the intended meaning, each entry holds a command, a band index and a value. The names should say that, so readers aren't misled and the code is easier to maintain.

Right now eqFootstepPendingControlUpdates maps a key, compared ordinally, to a tuple of (string OutputId, int Bands, double Balance). Its summary says it holds the latest output id, band count and balance. From the intended meaning of each entry, the string is probably a command, the int a band index and the double a value. So the names describe the wrong things, and a reader could think the int is a count when it is an index. I will rename the elements to Command, Index and Value and update the summary to match. This is a naming cleanup, like the other renames going in alongside it.

Tuple element names exist only at compile time. Runtime behaviour and the ordinal key comparison stay the same, and positional deconstruction keeps working. Anywhere that reads .OutputId, .Bands or .Balance, or builds the tuple with those names, still needs a look and an update. A clean build is the main check. Existing tests of pending-update coalescing should pass unchanged.